In the cheque printing form, the local variable that collects the cheque numbers to be printed is named `strNarr`, and the comment above the print call calls it "the narration". It actually holds a comma-separated list of cheque numbers, not narration text. The form also has a real `strNarration` variable, so the two are easy to confuse. Rename the variable and fix the comment so the code says what it does. Printing behaviour must stay exactly the same.

Today, when a grid row has a cheque date other than "null", a payee id above zero, an amount above zero or an exceed amount above zero, the row's `strChequeNo` plus a comma is put in front of `strNarr`. After the loop, if `strNarr` is not empty, the text minus its last character goes to `objRpt.PrintChequeNewLogic`. So the variable is a reverse-ordered list of cheque numbers with a trailing comma. For 101 and 102 it becomes "102,101," and then "102,101". Calling it `strNarr`, next to a genuine `strNarration`, invites someone to mix the two up. I'll rename it `strChequeNos`, since that states what it holds.

This is a rename only. I'm not reordering the list or changing how it is built. The prepend order, the check for an empty string and the Substring trim all stay as they are, so what `PrintChequeNewLogic` receives is unchanged. The comment above the print call should say "cheque list" and "the list" where it now says "narration", and its worked example still holds. The variable is local to this method, so there are no callers outside it. I still need to look through the method for any other use of `strNarr` I might miss; the compiler will flag any leftover. A useful regression check is that printing cheques 101 and 102 still passes "102,101", and that nothing prints when no row qualifies.